When a fight's drops include several copies of the same item, the monsters that carry them are labelled wrongly. A monster can carry one item's id while showing another item's name and count. Some monsters show no name at all. The gold split also goes wrong, because it counts every copy rather than the number of monsters that actually got an item. As a result, some monsters carry no loot and gold is divided unevenly. Each monster should show a consistent item id, name and count. Gold should go evenly to every monster left without an item.

In this loop each recorded monster gets one entry of a dictionary that groups equipment ids with their counts. Its CoinsValue is built from keyValuePair.Key and keyValuePair.Value. EquiptId, and the "11"/"12" prefix test that picks equipMgr or itemMgr, instead read curentEquipIDs[index]. That looks like a flat list with one entry per copy. Take two copies of A and one of B. At the second monster, index 1 in the flat list is still A while the current key is B. The monster carries A's id but B's name and count. Because the prefix comes from the wrong id, the name may come from the wrong table, or from neither, leaving CoinsValue unchanged. The comment claiming "same insertion order" fails once a duplicated id comes before another id.

I'll take the id and the prefix straight from keyValuePair.Key, so one monster's id, name and count all come from the same group. I won't try to realign the flat list, since that duplicates what the grouping already gives. The gold split has the same mismatch. It uses aiNumber - EquipNumber. EquipNumber probably counts copies, while monsters receive one group each and index tracks how many got one. So I'll divide by aiNumber - index. I should check that index counts exactly the groups handed out and never runs past the monster count. The early return when no monster is left without an item still covers the divide-by-zero case.

RmdJb is JinBi / 3 and falls to 0 once JinBi is below 3. It is probably used as a random range or step below, so I'll clamp it to at least 1. Tests should cover duplicate drops and check that each monster's EquiptId matches the name in its CoinsValue. They should also check that JinBi uses the count of monsters without an item, and that a small dropGold gives RmdJb of 1.